Two methods in the find-and-replace view model each use a local called `text` that means something different in each place. In the text-editor command it holds the string being edited; in the match-display code it holds a node object whose value and language get read. The shared name makes the code harder to read and easy to misread when changing it. I want each local to say what it holds, a string or a node, with no change to behaviour.

In `ShowTextEditorExecute`, the local `text` takes a copy of `EditorText`. It is passed by ref to `DialogService.ShowTextEditor`, and when the dialog returns true it is written back to `EditorText`. In the block that shows the current match, `text` is entry 0 of `_engine.FindAndReplaceableTexts` cast with `as ProjectTextNode`. Its `Id`, `Language` and `Value` then fill `EditorLabel`, `EditorLanguage` and `EditorText`. So within about a hundred lines the same name means a string in one method and a node in the other. The second use sits right next to `EditorText = text.Value`, which makes it especially easy to mistake the node for the string.

I'll rename both locals and not just one, so neither method keeps the vague name: `editedText` for the string round-tripped through the editor dialog, and `textNode` for the `ProjectTextNode`. That way the type shows in the name.

This is a pure rename, so behaviour must not move. The `!` null-forgiving operator on the first dereference stays where it is. The `as` cast stays. So does the language switch, including its throwing default. The ref argument still has to be the same local that is later assigned back. All uses sit inside the two methods, so no other code is affected. There is nothing new for a test to pin down. Building the project and running whatever existing tests cover opening the editor and showing a match is enough.